The piece screens (CardOfPlayer, CardCommon) show the epic and legendary wildcard pieces as cards. Those cards need IDs 101 and 102 to exist in the card data. Today the generated OtherCards.pb holds only the spell cards, so neither ID has an entry. The generated data should include both wildcard pieces, each with its name in both languages, its rarity and its sprite. They must not belong to any race, deck or pack.

Right now the card-writing routine writes the unit cards to UnitCards.pb and passes the spell list, 法术卡, straight to OtherCards.pb. Nothing defines card 101 or 102. Any lookup of those IDs from the piece screens therefore finds nothing, and the wildcard pieces can't be drawn as cards. I want two dCard_Other entries. 101 is the epic wildcard piece and 102 the legendary one. Both use 类型 辅助 and 种族 none, the rarity that matches, sprites named "101" and "102", and an ICON缩放比例 of 1. Their Name101/Name102 text goes through 文本 in Chinese and English.

I'll keep them in a small iterator of their own rather than appending them to the spell list. The spell list probably feeds other tables or checks, and these pieces aren't spells and mustn't end up in decks or packs. Keeping them apart also keeps the reason for their existence written next to them. The OtherCards output becomes the spells concatenated with the pieces, materialised with ToList; that needs System.Linq. One thing to watch is that the 文本 calls run only when the iterator is enumerated. The ToList in the Proto call's argument forces that, so the language entries still get written. I should still check that IDs 101 and 102 don't collide with any spell ID. I also need to check that whatever builds decks and packs doesn't read OtherCards wholesale. A test should claim and combine pieces and show the piece screens and collection working end to end against the regenerated data.